Widget callbacks are being delivered more than once. Starting the same sub-widget twice with a finish callback and then finishing it should invoke the opener's callback exactly once, guarded so it only runs if the named function exists. That should also hold for dotted names like a.b_c. Likewise, a checkUpdate with no update available currently answers cbCheckUpdate several times, once per handler, but it should answer exactly once per check. Duplicate callbacks confuse page scripts.

Today the widget test for checkUpdate pins the wrong behaviour. It waits until the no-update callback for uexWidget.cbCheckUpdate has appeared twice in the root's evals, which treats "every handler answers" as correct. The likely cause is that each registration adds another handler or listener, so one check or one finish fans out into several identical script calls. The sub-widget path probably has the same problem. Sending startWidget for "subapp" twice with callback a.b_c probably leaves two finish hooks in place, so finishWidget would eval the callback twice. I want one answer per request rather than deduplicating identical strings at the eval layer, because two legitimately separate requests must still each get their own reply.

In the tests I rename the checkUpdate case to say "once per check". It waits for the no-update string to appear, then asserts it appears exactly once. The failure branch, where server.Update is null, stays as it is and still produces nothing. For the widget case I start the same sub-widget twice, record the eval count, and finish from the last WebView. Then I assert that the only new eval is the guarded call, if(typeof(eval('a.b_c'))=='function') a.b_c('bye');. That pins both the single delivery and the exact quoting for a dotted, underscored name. The handler-registration code itself still needs a look to find where the duplicates come from.